In the first story battle (110000), which a new account fights right after the prologue, the player's role is supposed to carry the story's Sword at level 1, and that weapon's magic skill should be 9001_1. Today nothing checks which magic skill the main player actually holds in that battle. The role may go in with the wrong weapon or skill, and the end-to-end test of the new-account flow would still pass. The battle should use the story's Sword and its skill 9001_1, and the test should confirm it.

The new-account test registers a handler on the Settle battle status. At settle time it records the status, the active scene name and BattleInfo's CopyID. It then asserts the scene "201801", copy 110000 and a Win. It never looks at the player's loadout. So if the role goes into story battle 110000 without the story's Sword, or with a different skill, the test still passes.

The other changes to the project make story battle 110000 equip the role with the Sword at level 1. The exact path still needs a look. In this test I want to pin down that outcome through the skill rather than the weapon. The skill is what the battle actually uses. It can be read through PlayerMgr.Instance.GetMainPlayer().skillControl.GetSkillWithType(SkillType.MagicSkill).SkillId. I read it inside the same Settle handler as the scene and copy. At that point the battle has run and the main player still exists. Reading it after the test moves on to the main city would probably find the player gone. I declare magicSkill next to battleScene, capture it in the handler, and assert "9001_1" beside the copy check.

There is one edge case. If GetSkillWithType returns null, because the role has no magic skill, the handler throws. That would surface as a failure inside the event callback rather than a clean assertion message. It is acceptable, but worth keeping in mind when reading a failure. I also extend the comment above the test so it says the role carries the story's Sword at level 1 with skill 9001_1.